The defender enemy script is hard to read and maintain because of unclear names and some leftover noise. The flicker tint is stored in a field called startColor1, which sounds like a copy of the start color. The drone spawn circle uses a variable called range when it is really a radius. There is also a redundant cast on Instantiate and needless parentheses in the shield timing formula. I want this cleaned up so the names say what they mean and the behaviour stays exactly the same.

DefenderScript keeps two tints. startColor holds the material's _TintColor as read at setup. startColor1 starts as a copy of startColor with alpha set to 0.1, and the shield coroutine switches to it twice per cycle to make the flicker. The comment above it already calls it the flicker tint, so the name startColor1 misleads: it suggests a second starting color. I'll rename it flickerColor. The declaration, the setup assignment and the SetColor call in the loop are the only uses I know of in this file. Because it is a private field, no serialized data should depend on the name, but I'll grep for any other reference to be sure.

In GenerateDrones, range is the radius of the circle the drones sit on. Each one is placed at radius times sin of the angle and radius times cos of the angle in the parent's local XY plane. Calling it radius matches the comment that already speaks of a radius-4 circle. `Instantiate(dronePref) as GameObject` carries a cast that is probably redundant if dronePref is typed as GameObject. The generic Instantiate overload returns that type directly, so I need to check the field's type before dropping the cast. The parentheses around maxHP in the shieldVisibleTime formula change nothing, because multiplication and division evaluate left to right either way. The same integer-versus-float behaviour holds as before.

This is a pure rename and tidy-up, done in the same style as similar cleanups elsewhere, such as typo fixes in field names. No behaviour should change. There is nothing new to test. A quick play of a defender encounter should show the shield flickering at 0.1 alpha twice per cycle, visible time scaling with remaining hp, and the drones laid out on the same circle starting at the top.